In the strawberry shop's free-berry ad flow, a failed ad falls back to the other ad provider. If that fallback fails too, another request goes out and this can keep looping. The fallback should be tried only once, and then the flow should stop instead of requesting ads endlessly.

Today the free-berry button calls RequestUnityAds, and the completion callback does one of two things. On success it grants the berries and logs to analytics. On any error it calls RequestAdcolonyAds. The AdColony result probably comes back through the same callback, so an AdColony error triggers RequestAdcolonyAds again, and nothing bounds this. When no ad is available, the popup keeps hammering the ad SDK. The roulette and level-fail popups have the same pattern and need the same fix.

I'll keep a per-popup bool, m_IsAdsRetry, and reset it to false right before the initial RequestUnityAds. In the error branch I only fall back when it is false, and I set it to true before calling RequestAdcolonyAds. A counter would be overkill for a single fallback. Resetting on each button press means a later tap starts fresh. A test should check that two consecutive errors trigger exactly one AdColony request and no further request, and that success still grants the reward.